After a hunt report is closed and two more reports arrive, one tap of the report panel's next button should take exactly one report off the queue. It must not skip ahead by two. Otherwise the player never sees a report, and no test covers this sequence.

The sequence is as follows. One hunt ends and the player goes into the dungeon. They close the NormalReportPanel with its closeButton. Two more hunts then end, and GetDungeonAsync fetches them, so ReportQueue holds two reports. My guess is that closing the panel leaves something behind, such as a handler on nextButton still attached. A reopened panel would then have its handler wired twice, and one tap would dequeue two reports. I still need to confirm this against the panel and its controller before I change anything. The fix belongs there: wire the handler once, or take it off on close. I don't want the dungeon model to guard against dequeuing twice, because that would hide the cause.

The test should reproduce the exact order: one report, close, then two reports. It should wait enough frames for the async fetch to finish. It should check that the queue holds two reports before the tap, so a wrong count is caught, and exactly one after it. Plain open-and-next tests probably pass already, because the extra handler only appears after a close.